Tree nodes for devices come up with the default image. That happens because a device node's image key is its type name plus its current state, and that combined key is never registered exactly. Nodes should show the image registered for their device type, choosing the most specific registered name when several fit.

Right now ImageIndexOf does an exact lookup in m_NameToImageIndex under m_Lock. It returns the stored index on a hit, and 0 when the key is null or missing. A device node's key is built from its type name and state, so the exact lookup fails and the node falls back to image 0. Registering every type/state combination would be brittle. Instead I scan the registered names and pick the longest one that the key starts with. Requiring the longest match keeps a short registered name from beating a more specific one that is also a prefix.

An exact match is still the longest prefix, so existing callers that pass registered names behave as before. A null key, or one that matches no prefix, still gives 0. An empty registered name would match every key, but it never wins, because its length of 0 is not greater than the starting length of 0. The scan is linear, which is fine for an image list. StartsWith here uses the default culture-sensitive comparison. Ordinal comparison might be worth it, but that still needs a look. Tests should cover an exact match, a key of type plus state resolving to the type's image, the longest of two overlapping prefixes winning, and null or unknown keys returning 0.